Importing orders into an account other than the default one either picks the wrong next import id or leaves the database transaction and connection hanging when nothing needs committing. Imports should number their headers from the target account's own table and always release the connection cleanly.

In the first method, an if branch handles the transaction on idtTrnMatriz and can return false. When that condition is not met, the method falls straight through to return true. The transaction is never rolled back and cnMatriz is never closed. Repeated calls probably leak connections and can leave locks open. I am adding an else that rolls back idtTrnMatriz. I am also closing cnMatriz before the final return true, so both successful paths release the connection. The early return false path inside the if still needs a look to see whether it closes the connection itself.

In the import loop, the insert already targets Cuenta..importacioncab. The id is still computed from a hardcoded fh_Zensatec..importacioncab, so for any other account @MaxId can collide or skip. I am building the Max(id_importacion) lookup from Cuenta as well, to match the insert. A test should import into a non-default account with existing rows and check that the new id is one past that account's maximum. It should also confirm that the connection is closed after a run that does not commit.